In the loop that pairs vertices of tooth1 and tooth2 across each plane in dictionaryOfTooth1AndTooth2, the two vertex-index lists are called list1 and list2. Those names do not say which tooth each list belongs to or that the entries are vertex indices, not coordinates. That makes the nested distance and projection logic hard to follow and easy to get wrong, for example by indexing tooth2.Vertices with an index from tooth1. The loop should read clearly and behave exactly as it does now.

For each key in dictionaryOfTooth1AndTooth2, the code takes entry [0] and entry [1], which are lists of indices into tooth1.Vertices and tooth2.Vertices. For every pair it builds a Vector3D from the tooth1 vertex to the tooth2 vertex, measures its length, normalizes it, and takes the angle against vec. When distance times the cosine of the angle between vector and vec is below 0.15, the code adds the tooth1 index to surroundVerticesOfTooth1 and the tooth2 index to surroundVerticesOfTooth2, each only if it is not already there. The one problem is naming. list1 and list2 are generic, and inside the nested loops it takes effort to confirm that list1[i] always goes with tooth1 and list2[j] always goes with tooth2.

I am renaming them to tooth1CellVertices and tooth2CellVertices so the owning mesh and the meaning of the data appear wherever they are used. I am only renaming, not adding an intermediate variable for the current index or restructuring the loops, so the change stays easy to review and carries no risk to the computation. The variables are local, so every use is inside this foreach: the loop bounds, the Vector3D construction, and the four Contains/Add calls. Nothing outside the loop needs to change.

Behaviour should be identical. Iteration order, the 0.15 threshold, the mindistance and mincosdistance bookkeeping, and the de-duplicated adds all stay as they are. A regression test can run the method on a fixed pair of tooth meshes and assert that surroundVerticesOfTooth1 and surroundVerticesOfTooth2 contain the same indices as before the rename.